The selection-drawing code in the SVG library uses local pens named only by number: pen2, pen3 and pen4. Each draws something different. One outlines the bottom-right resize handle when the element is not a protractor. One draws the red rotate-centre cross. One draws the stretch handle, the rotation icon outline and the dashed selection rectangle. Someone reading or changing this code can't tell what each pen is for without tracing every use. These locals should have names that say what they draw. Rendering must stay exactly the same, including colours, widths, dash pattern and when each pen is disposed.

In this drawing routine, each pen is created with `new Pen(...)` and then used for its own set of drawing calls. In the early-return branch, pen2 is a 1.0F black pen. When m_bSvgProtractor is false it draws an ellipse at m_rectRightbottom, then it is disposed. pen3 exists only when m_bCanRotate is true. It is solid red at 2.0F width when m_bShowRotateCenter is set, and red with alpha 125 otherwise. It draws the two short crossing lines around the translated rotate centre. pen4 is another 1.0F black pen with several uses. It draws the stretch ellipse, gated on not a protractor, not locked and m_bCanStretch. It outlines the rotation circle. It is then switched to a custom 3/4 dash pattern and draws the selection polyline, the rotate stalk from pt[4] to pt[5], and a short tick at pt[1]. Finally it is disposed.

Nothing here is broken at runtime. The problem is readability. Numbered names hint at a sequence that means nothing, and pen4's dash state changes partway through, so a reader has to track which calls come before the DashPattern assignment. Names tied to purpose fix that. I'll use handlePen for the protractor-conditional handle outline, rotateCenterPen for the cross, and markPen for the pen that draws all the selection marks.

I thought about splitting pen4 into a solid pen and a dashed pen, since it really serves two looks. That would change how many pens are allocated and where they are disposed. It would also move this work from a rename to a restructure. I'm keeping it to a pure rename so behaviour can't change. The same reasoning rules out wrapping the pens in using blocks. That would arguably be better, since rotateCenterPen is never disposed here, but it changes lifetime handling and belongs in a separate pass. I'm also leaving the Dispose calls exactly where they are.

The edge cases are the ones a rename can trip over. Every reference has to be caught, including the ones inside the m_bEmbeddedPlaying and IsLocked conditionals. The new names must not clash with other locals in the same method scope. C# rejects a local declared in an enclosing scope with the same name as one in a nested scope. So I need to check that no handlePen, rotateCenterPen or markPen already exists elsewhere in this method or in a nested block. The compiler will flag any miss, because an old name left behind won't resolve.

Similar generic names sit elsewhere in the codebase and get the same treatment in this pass. A FileStream called `path` in the trace server's route-config save becomes `stream`. A `flag` boolean in the 3D edge-hiding loops becomes `hidden`, since it records that an endpoint is the float.MaxValue sentinel. These are independent renames with no shared symbols, so this file needs nothing from them.

There is no new behaviour to test. What matters is that rendering of a selected element stays the same. A rendering comparison of a selected, rotatable, stretchable element, before and after, should match pixel for pixel. The same should hold in the protractor early-return path and with m_bShowRotateCenter toggled. Beyond that, a clean build is the main check.